The command constructors configure their menu entries through helpers with opaque names like phg, phi, phm and phj. Nobody can tell which call sets the label, the tooltip, the item type or the category. The helpers should carry descriptive names so the setup reads clearly and can be maintained safely.

The HelpGenerator constructor passes resource ID 1582553777 to both phg and phi, then sets the F1 plus Control shortcut, then calls phm with typeof(EditorTool) and phj with ResourceStrings2.llj(). Across the command classes the pattern is consistent. phg and phi both take a display string, and they often receive the same one, so they are probably label and tooltip. phm takes a Type, so it is the item type. phj takes a ResourceStrings2 value and works as a category. I will rename the helpers on CommandBase to AssignLabel, AssignTooltip, AssignItemType and AssignCategory, and switch every call site at the same time. That includes the other command files and the related members pge and pht. Renaming only this file would break the build.

This is a pure rename, so argument order and values stay as they are. The __n09ccaa8d69285215973080cb shortcut call stays untouched because I am not confident what it does. A test should confirm the project compiles. It should also confirm that HelpGenerator still exposes the same label, tooltip, shortcut, type and category as before.